BugWin only works when it is installed at C:\BugWin. Throughout the application, including the DEX-to-BWD conversion form, every data, dictionary, temp and output file is read from or written to that exact folder. Users who install elsewhere, on another drive or under a different folder name, get missing-file errors or files written somewhere they do not expect. Every file the program touches should resolve against the folder BugWin is actually configured to use. Only the location should change; names, behaviour and file contents stay as they are.

Right now the DEX-to-BWD form hard-codes "C:\BugWin" in several places. LoadLongShortNameArray, cmdViewLongShort_Click and cmdSaveGrid_Click each pick one of three Long_Short Names text files (Nanno, Foram, Paly) by which radio button is checked. The DEX rewrite writes OutDEXtemp.txt. The open dialog starts in "c:\BugWin", and the converted output is built as "C:\BugWin\" plus Prefix, a space, DisciplineSymbol and ".BWD". The same literal turns up in the TVD import, the mini-dictionary and master-dictionary handling, the CSV export and the user-pictures lookup in other forms, so this is a problem across the whole app and not one form.

I will use one shared base-directory value, BugWinDir, and build every path from it. The other forms are being switched to BugWinDir in the same way, so this form has to match them. Otherwise an install outside C:\BugWin would still break here, in the DEX conversion. I am not adding a separate per-form setting or a new path helper. Joining with & keeps each change small and easy to read, and it leaves the existing On Error GoTo flow untouched.

The joining rule has to be consistent. Everywhere else BugWinDir is treated as having no trailing backslash: each join adds "\" before the file name, and InitialDirectory takes BugWinDir on its own or with "\" added. In this form I follow that rule exactly, so the file names keep their leading backslash and the BWD output becomes BugWinDir & "\" & Prefix and so on. If BugWinDir ever carried a trailing slash we would get a doubled separator. Windows usually tolerates that, but I still need to check where BugWinDir is defined and set, and confirm it is initialised before this form can load. If it were empty, paths would resolve to the root of the current drive, for example "\OutDEXtemp.txt", and that would be wrong without any visible error.

I am leaving some things alone. The comment above BW_OutputFile still uses "C:\BugWin\WELL12 N.BWD" as an example. That is only documentation, so it can stay, though it is now a little misleading. The file names themselves, the three radio-button branches and Process.Start with notepad.exe all stay the same. Only the directory prefix changes. Paths coming from dialogs, such as DEX_Filename, are already absolute and do not need to change.

Some things outside this form need care. Any code that hard-codes the folder and is not part of this sweep will still point at C:\BugWin, so I should search the project for any remaining "BugWin\" literals, ignoring case, because both "c:\BugWin" and "C:\BugWin" appear. User-facing messages that print the path should show the real directory too, the way the master-dictionary problem message now does.

A test should set BugWinDir to a folder other than C:\BugWin and then check the following. Each radio selection loads and saves the matching Long_Short Names file from that folder. The temporary DEX copy and the final "<Prefix> <symbol>.BWD" are created there. The open dialog starts there. Nothing is created under C:\BugWin.